When an edit to an application entry is refused because the app is already protected or hidden, the edited name, file, family and protected flag still stay on the shared model passed in by navigation. A refused save should leave that model exactly as it was.

Right now OnConfirmCommand copies ApplicationName, ApplicationFile, Family and the protected value onto _applicationModel before running IsAppHidden and IsAppAlreadyInList. These checks need the edited values in the model. If either check hits, the method shows ShowAlreadyProtectedDialog and returns, but the model keeps the new values. Other screens probably hold that same instance, so they would show an edit that was never saved. I could check a copy of the model, but I don't know if the check helpers rely on reference identity against the list, and that would be a bigger change.

The simpler fix is to save the four previous values first and put them back in the refusal branch before the dialog appears. The success path stays as it is. The comment needs updating too. A test should confirm that a refused save, both the hidden case and the already-in-list case, restores all four properties, and that an accepted save keeps the new values.